When an accounting CSV file is imported, a line whose entry number column (NumEcr) is empty must not take the number of the line before it. Today nothing guards this: a balanced entry where only the first line carries a number could end up with both lines sharing it, which corrupts entry numbering in ecriture_comptable. The wanted outcome is that the numbered line keeps its number and the unnumbered line is saved with no entry number. This behaviour should be pinned by an automated test so it cannot quietly regress.

The import window, Form_import_compta_csv, reads a CSV file, fills its ultraGrid, and writes rows into ecriture_comptable when Enregistrer runs. Each CSV column is mapped to a field through text boxes on the form, and the entry number comes from the column tied to numEcrFecultraMaskedEdit1. The risk is that the import keeps per-row values in variables that are not reset, so an empty NumEcr cell inherits the previous row's number. Whether the current import loop does this still needs a look. Either way, I want a test that fails if it happens. I am not changing the import code here.

I drive the real form instead of calling some lower-level parser, because the bug would live in how Open and Enregistrer carry values between rows. I clear ecriture_comptable and write a small file with two lines of one OD entry: 60700000 debit 100,00 with number 26000010, and 51200000 credit 100,00 with the number cell empty. I set the mapping text boxes directly by their private names. Columns A to G cover journal, date, label, account, debit, credit and entry number. Every optional column is set to an empty string, and the two client code and label columns are set to "0" so they are ignored. Open and Enregistrer may show message boxes, so I wrap both in Repondre. I call Enregistrer through Appeler because it is private, and I use its bool result.

There are several side effects to handle. The form stores its column settings in conf_import_compta_csv.xml next to Application.StartupPath, so I save that file's bytes first. At the end I restore them, or delete the file if it did not exist before. Amounts use a decimal comma and dates are dd/MM, so I switch the thread culture to fr-FR and put it back in finally. The form depends on company info and a current user, so I call Class_societe.Charger_infos_soc and set Class_user._id to 1. I write the file with Encoding.Default, which is probably what a real export would use. The temp file and the form are cleaned up in finally.

The test pins four things. The grid loads exactly 2 rows. Enregistrer returns true. The 60700000 line is saved with ec_num_ecr 26000010. The 51200000 line has ec_num_ecr equal to DBNull, not the inherited number and not zero.